Calling the seal material's helper pulse again while a previous pulse is still running makes the indicator creep larger. It captures a mid-pulse scale as its resting size and never returns to normal. Repeated prompts should always pulse from, and settle back to, the indicator's true rest scale.

Right now ShowMaterialHelper reads _helperIndicator.transform.localScale into _startIndicatorScale, enables the indicator, and starts a DOScale to 1.1x over 0.5 s with three loops. Nothing stops an earlier pulse. If the method fires again mid-pulse, the captured "start" scale is already enlarged, and the new tween aims at 1.1x of that. The old tween also keeps running on the same transform. So each overlapping call inflates the rest scale for good.

I'll complete any running tween on the transform with DOKill(true) before capturing the scale. Completing, rather than plain killing, should let the old pulse finish and restore its rest scale, probably through its completion callback. That needs a check. A plain kill would freeze the transform mid-grow, and the capture would still be wrong. Recording the rest scale once at startup is another option, but capturing after completion keeps the current shape. If completing hides the indicator, it is enabled again right after, so that case is fine. A test should call ShowMaterialHelper twice inside one pulse and then check that the final scale equals the original.